When a voucher is scanned on the voucher payment screen, the lookup and validation run off the UI thread. The input box and the total box are still written to directly from that thread. This can raise cross-thread errors or leave the screen inconsistent. Two quick scans can also race on the dictionary of accepted vouchers, so a duplicate might slip through or the total might drift from the grid. Every path should clear and refocus the input box safely, whether the voucher is rejected or accepted. Duplicate checks and additions must not interleave, and the order total should be recomputed once a voucher is accepted.

Today the scan handler checks the voucher type, whether it is already in yydic, and the minimum-spend threshold. On each rejection it shows a MessageBoxEx and then sets txtInput.Text and calls txtInput.Focus() directly. On acceptance it adds the row to the grid, adds the entry to yydic and writes the sum straight into txtPic.Text. The same direct clear-and-focus happens at the end for every path that does not return. A comment already says that rows are added on the UI thread because the grid cannot be touched from the worker. That tells me this code runs off the UI thread, and the text box writes are the same kind of cross-thread access that the grid code already avoids.

The fix is to marshal every txtInput and txtPic access through dataGridViewEx.Invoke with a ThreadStart lambda, the same way the grid rows are handled. That keeps the pattern consistent in the file. I could set CheckForIllegalCrossThreadCalls off, but that only hides the errors. I could use BeginInvoke, but the synchronous Invoke keeps the clear happening before the handler returns, so the next scan sees an empty box.

The second problem is yydic. ContainsKey followed later by Add is a check-then-act pattern. Two scans of the same voucher running together can both pass the check, and then Add throws on the duplicate key. I'll add a private lock object and wrap the whole sequence in one critical section: the duplicate check, the threshold check against the running prc, the row add and the dictionary add. That makes the decision and the insertion atomic. The early returns inside the lock are fine because lock releases on exit. After the block I'll call OptPrc(), then update txtPic on the UI thread. The comment says OptPrc works from the grid total, so the order total probably needs recomputing once the new row exists. I still need to check what OptPrc touches and whether it marshals its own UI writes.

A test should start scans from a worker thread and confirm that none of the rejection or acceptance paths throws a cross-thread exception. It should confirm that the input box ends up empty and focused on every path. It should fire two concurrent scans of the same voucher number and check that yydic holds exactly one entry and the grid exactly one row. Finally, after an accepted voucher, the displayed txtPic total should equal the sum of yydic values.